Two backend tests, GuideLinkIsSetOnItsPage and the tvg-id matching test, each build the same three-programme XMLTV guide inline. Only the channel id and display name differ. This is a copy-paste duplicate that makes adding or changing guide-based tests error-prone. I want one shared way to produce such a guide.

Right now GuideLinkIsSetOnItsPage builds its guide by hand in a StringBuilder. It sets up a channel element with id n2 and display name "News 2", then adds three programmes titled Past show, Current show and Next show. Each runs two hours, with start at now plus (2i − 3) hours and stop at now plus (2i − 1) hours, both formatted by Samples.XmltvTime. The tvg-id test repeats this loop exactly with sport1 and "Sport One". The only real differences are the id and the name.

I'll move the loop into the Samples class as a static method that takes the channel id and display name and returns the XML text. Samples already holds XmltvTime and Write, so the helper belongs there. It should return the string, not write the file, so callers keep using Samples.Write with their own folder and file name. The channel id must go into each programme's channel attribute as well as the channel element. Otherwise programmes wouldn't match their channel. The timing has to stay the same, so "now News 2" still resolves to Current show. The existing assertions in both tests should still pass.